Several child health behaviours have no regression coverage, and some may be wrong today. Deleting an appointment notice through the follow-up delete action should mark it deleted (status 1), not remove or ignore it. Deleting a follow-up that does not exist should be refused with the message "数据删除失败，未找到该数据" instead of reporting success. A high-risk special case and its follow-up should record each limb-movement abnormality flag only when the submitted form says "是". A checkup listing both malformation and heart disease should open exactly one malformation case. These behaviours need pinning so they stay correct.

The existing tests in this class drive the app through action strings. `Code` checks the returned status and `Single` reads values straight from the database. They already cover referrals and high-risk special case deletion. Nothing checks what `gwsfDelete` does when `lx=yytz`, what it does for an unknown `sjid`, how the two limb abnormality flags on `sj_etbj_za_gwe` and `sj_etbj_za_gwefz` come out, or how `SaveGweza` turns a checkup's disease list into cases. I need to look at the handlers themselves. These are the places where a flag is easily hard-coded, a delete reports success without touching a row, or one case gets opened per matching keyword.

For deletion I save a child, insert an appointment row into `sj_etbj_yytz` with `zt=0`, and call `gwsfDelete` with `lx=yytz`. The call should return "200", and the row should then hold `zt=1`. That pins a soft delete and matches how the special case tests read `zt` afterwards. In the same test I call the action with a `sjid` that does not exist and `lx=gwesf`, and assert the exact `msg` text. That way a missing follow-up cannot be reported as deleted. I read `msg` through `Chh` because the text matters, not just the code.

For the flags, the special case save sends `lybsc_stjc_sfy_yc=是` and leaves out `lybsc_stjc_tfy_yc`. Concatenating both columns in one query and expecting "1|0" catches two faults at once: a flag that ignores the form, and a flag copied onto its sibling. The follow-up save sends only the other flag, so I expect "0|1" on `sj_etbj_za_gwefz`. The special case row had the first flag set, so the follow-up must not inherit it. Any handler changes have to map "是" to 1 and anything missing to 0, and probably need checking against how other yes/no fields are parsed there.

For the malformation case, I save a checkup whose `jb_qt_mx` holds "先天畸形,心血管疾病". Then I call `SaveGweza` with its `tjid` and count `sj_etbj_zae` rows for the child with `lb='jxe'`. The count should be exactly 1. Both terms could reasonably map to the malformation category. If the mapping runs once per matched term, it would insert twice. The test should pin one case per category, not one per keyword. A count of zero would also fail it, so the case has to be opened at all.

Each test uses its own child id (c807, c808, c809), and the deletion test uses its own `sjid`, so the tests do not collide with existing ones or with each other. The companion report tests follow the same pattern with their own ids. The fixtures reuse `SaveChild` and the existing unit and doctor ids 3301001 and 1001 rather than inventing new reference data.